Three bugs in the core library need fixing. The Graphviz export writes edge weights using the machine's current culture, so on a German-locale system the colour/weight attribute can come out with a comma decimal separator and the DOT file is wrong. Clustering breaks when a station is linked by walking edges to a station that already belongs to a transfer group: instead of joining that group, a second, conflicting group is created and route search fails. And a link running on a line's reverse route advances along the forward route. All three should behave correctly, with tests covering each.

The export bug is the simplest. The Graphviz writer builds each edge's colour list with `string.Format("{0};{1}", ColorToHexString(color), weight)`. That formats with the current culture, so if the weight has a fractional part a de-DE machine writes a comma where Graphviz expects a point. I'll pass `CultureInfo.InvariantCulture` to that call. I don't want to change the thread culture inside the exporter. To test it, I'll switch `CultureInfo.CurrentCulture` to de-DE around the existing `PrintToGVFile` call in the Graphviz test and restore it in a `finally`. That way the current assertions also cover the locale case and other tests aren't affected.

The clustering bug is in the `VirtualEdge` branch. It looks up the clusters of both endpoints. If `sw1.Parent` is null, it creates a new `SuperStationWrapper` around both clusters, even when `sw2` already sits in a super station from an earlier walking edge. A station reachable on foot from two others hits exactly this. `sw2` gets a second parent, probably, and its `stationToCluster` entry is overwritten, so the hierarchy is inconsistent. The fix needs the case split out fully:
- When both parents are null, create a new super station, as before.
- When only `sw1` has no parent, add it to `sw2`'s existing super station and copy that super station into `stationToCluster[arc.From][1]`.
- The existing branch for a null `sw2.Parent` keeps handling the mirror case.

I'll avoid a general merge of two existing super stations for now. That is a separate question and still needs a look.

For the test, I'll pull the paired walking-edge insertion out of `Transfer()` into a small `Walk(graph, from, to, rating)` helper. On a fresh transfer graph I'll add a second walk between stations 1 and 3. Station 3 is already grouped with 2, so the 1→3 edge hits the fixed path. The test then asserts that clusterized search from h[0] to h[5] yields h[0], h[1], h[3], h[4], h[5].

The `Link` bug is in `MoveOn`. It indexes `Line.Route.Sequence` while the link itself carries its own `Route`. A link built on `ReverseRoute` therefore steps through the forward sequence and stops at the wrong length. The fix is to use `Route` in both the bound check and the indexing. For the test I'll build a line whose forward and reverse routes differ in length: forward s1, s2 and reverse s3, s2, s1. I'll start a link on the reverse route, call `MoveOn` three times, and assert that it is finished and its current station is s1. Calling it one more time than needed pins down that it stops at the end of its own route.